Caching modules should also work in a build without the cluster layer, with a user's module loaded by a local cache. Today the module context type mixes cluster-only members in with general ones: performance counters, node info, replication, partitioning strategy, active servers and replicating module operations. In a local-only build those members refer to things that are not there. The type's `Cache` member can also clash with the `Alachisoft.NCache.Cache` namespace. The wanted outcome is that the context compiles and serves local modules the same way, while cluster builds keep every member they have today.

The module context is a thin pass-through over CacheRuntimeContext. Some of its members only make sense for a clustered cache. PerfStatsColl returns a StatisticCounter. Node is a NodeInfo. RequiresReplication and DistributionStrategy read from CacheImpl. The active-servers property casts CacheImpl to ClusterCacheBase and reads Cluster.ActiveServers. ReplicateModuleOperation calls CacheImpl.ReplicateModuleOperation. In a build without the cluster layer these types and calls probably don't exist on the local implementation, so the file can't compile. A local module such as an echo module never touches them anyway.

I'll wrap each of those members in CLUSTER_LAYER conditional blocks. The alternative would be to keep them and have them throw or return defaults on a local cache. That would still need the cluster types to exist, and it would leave members in the public surface that mean nothing for the local topology. Conditional compilation matches how the rest of this split is probably being done: the new partial Cache files hard-code a local answer, for example GetCurrentParitionId returns an empty string. Everything general stays as it is: Cache, IsStartedAsMirror, ModulePerfStatsColl, CacheTopology, CachingSubSystemDataService, Render, the address logic and ClusterInfo.

The `Cache` property needs separate handling. A namespace `Alachisoft.NCache.Cache...` now exists, the one holding the replication handler interface. A bare `Cache` inside this namespace can therefore bind to the namespace instead of the type. I'll qualify it as `Caching.Cache`, which is the type the new partial class files declare in Alachisoft.NCache.Caching.

The internal CacheImpl property still casts to ClusterCacheBase and isn't guarded. I need to check whether ClusterCacheBase is still available in the local build. I also need to find any internal callers that would break, and confirm that nothing in the module manager or module base class uses the members I'm hiding without a matching guard.

For tests, a local-topology module should load from the configuration's modules section through modules.ncconf and the install's modules folder. It should then answer a ProcessCommand call using CacheContext.CacheConfig.Name. That shows the context builds and works for a local cache. A cluster build should still compile with all of the guarded members present.